On this query page, and on similar pages, the login and permission check in Page_Load runs only on the first request. On a postback, such as a button click after the session has expired, the page goes on and runs its handlers as if a user were signed in. Even when the check does fire, the page keeps rendering after the "please log in" script. Separately, the error logging in the catch blocks fails when the session holds no user name, so the error page is never reached. Every request should be checked, and error logging should always succeed.

Today Page_Load wraps everything in `if (!base.IsPostBack)`. That covers the `Session["Eo_UserLog"] == null` test, the button visibility set from `PublicMuster`, and the first-time data binding: the year dropdown, DateType, DateCard, BoundColumn1/2 and DataLoad/DataLoad1. On a postback none of it runs, so the login test is skipped and the click handlers run with whatever session state is left. When the test does fire, it only writes two script tags and falls through, so the rest of the page lifecycle still runs.

I want the login and permission logic to run on every request. The data binding should still run only on the first load, because the grids and dropdowns keep their state through postbacks and rebinding would reset what the user picked. So I drop the outer IsPostBack condition, keep the block as a plain scope with a comment saying it runs on every request, and move `!base.IsPostBack` inside the try around the binding calls only. The button Visible assignments then run on every request, which is harmless and keeps them in line with the current permissions.

For the case with no user in the session, I add `Response.End()` after the two script writes. A bare `return` would only leave Page_Load, and the postback event handlers would still fire afterwards. Response.End stops the request entirely. It works by throwing ThreadAbortException, so I keep the call where it is, before the inner try, so that the catch-all logging block does not swallow it. I could move the check into a shared base page or into an application-level hook, but that reaches across the whole project. Other pages get the same in-place treatment, so I stay consistent with them. Some report pages there also called BoundColumn/DataLoad before the check, and they need the check moved first.

The catch blocks have their own problem. They build the log line with `this.Session["Eo_UserLog"].ToString()`. When the session has expired, which is exactly when things tend to go wrong, that throws NullReferenceException inside the catch. The error is never logged and `Response.Redirect` to PageError.aspx never runs, so the user gets a raw error page. `Convert.ToString(object)` returns an empty string for null, so the line still gets written. The StreamWriter is also never disposed if WriteLine throws, and that leaves UserError.txt locked for the next writer. A `using` declaration fixes this with minimal churn. The existing `Close()` stays and is harmless, because disposing after Close is a no-op. This needs C# 8 or later, which I should confirm the project targets. One catch block declares `writer2` ahead of time, and I fold that declaration into the using.

Some things stay as they are. The path `..\UserError.txt`, the Unicode encoding, the log format and the redirect text do not change. Every catch in this file gets the same edit so the logging behaves the same way everywhere, and the other pages in the project follow the same pattern.

Tests should cover these cases:
- A first load with a valid session binds the year and the grids.
- A postback with a valid session does not rebind and keeps the user's selections.
- A postback with an empty session returns the login script, and no button handler runs.
- An exception with an empty session appends a line with a blank user name to UserError.txt, releases the file, and redirects to the error page.